Image compression decides how far to shrink each image from its largest displayed size on any page, but that size is not in physical units. The requested resolution therefore does not map directly to pixels per inch. Base the decision on printed size in inches so output resolution matches the setting.

Compress parses the PDF and calls MaxDisplaySizes. It skips any image object with no entry in that map, because such an image is not reachable from any page's resources. For the rest it passes the size into Recompress. The local name maxDip suggests the size is in device-independent pixels. Turning a target resolution into a pixel count then needs an extra scale factor, which is easy to get wrong. A size in inches times the desired pixels per inch gives the target pixel dimensions directly. So I am changing what MaxDisplaySizes returns, probably by dividing page-space extents by 72 points per inch. Here I am renaming the variable to maxInches so the unit is clear.

MaxDisplaySizes and the size arithmetic inside Recompress still need a look and must change together. Skip rules, progress reporting and per-image error handling stay the same. A test should pin down that an image drawn at a known size in points is resampled to that size times the target resolution. It should also check that an image placed on several pages uses its largest placement.